When a page of the aquarium list (the main list, the sell list and the buy list) holds fewer entries than the scroll list already shows, leftover rows stay on screen. Only every other surplus row disappears. Trimming should drop every row past the current page count so the list matches the data.

In the else branch that trims surplus rows, the code walks forward from pageCount up to the scroll list's Count and calls RemoveItem(i, true) at each index. Count is read again on every pass. If removing an item shifts later items down, which probably happens, the element that moves into slot i gets skipped when i increments. Count also shrinks while i grows. The loop stops roughly halfway, so about half of the extra rows remain. The same pattern appears in all three places: aquariumScrollList, aquariumScrollListSell and aquariumScrollListBuy.

The fix that disturbs the least is to iterate backward from Count - 1 down to pageCount. Each removal then touches only the tail, and no index still to be visited moves. Removing repeatedly at pageCount until Count reaches it would also work. However, that depends on Count being updated immediately after each RemoveItem. Going backward is also more obviously correct when read. If Count is already at or below pageCount, the loop simply does nothing. A test should start with more items than pageCount, with the surplus more than one, and check that Count equals pageCount afterward for each of the three lists.